The real-time status window's timer handler, Form1_TimerTick in ZentaDex, no longer resolves `Common.State.RtInfo` reliably. The surrounding code is being reorganised, and the short name `Common` is now ambiguous or points somewhere else. As a result, the diagnostics form that shows cycle counts, CPU usage, timing figures and the Test1–Test4 min/max values either does not build or risks reading the wrong state. I want the form to build again and to keep showing exactly the same real-time figures, in the same rows and with the same formatting, read from the AlnoTo state object.

Form1_TimerTick runs on every HMI timer tick. It increments HmiCount and works out RtPerHmi from the change in `Common.State.RtInfo.CycleCount`. Once HmiCount is above 1, it tracks running maxima and minima for RtPerHmi and Test1 through Test4. It then fills RtStatusList row by row, using `row++` on the last sub-item of each row except the CPU row, which is advanced by a separate `row++`. The rows hold emulator type, status, PLC status, cycle counts, CPU usage per core (with Max in column 2, joined by " | " only while each core's value is non-negative), frame-sent times, the various used/max/min timings, PLC figures and the test values. Every one of the real-time state reads goes through the bare name `Common`.

The trouble is name resolution, not logic. Other files in this reorganisation are changing the same way: `Positions` becomes `AlnoTo.Channel.Positions`, `Language` becomes `AlnoTo.Language`, and `CommonText` becomes `TelmeDor.CommonText`. That suggests short names that used to come through `using` directives now clash with, or are shadowed by, other types or namespaces. `Common` is probably one of them: it could now bind to something other than the AlnoTo state holder, or be ambiguous between two imports. I intend the AlnoTo one, because that is where State and RtInfo live in the sibling files, for example `AlnoTo.Common.State.NCAccessProtect`.

I could add a using alias at the top of the file, or take a local copy of `AlnoTo.Common.State.RtInfo` once per tick and read fields from it. A local copy would be tidier, but it subtly changes behaviour. If RtInfo is a value type, or is being updated concurrently by the real-time side, a snapshot freezes every value at one instant, while today each field is read live at its point of use. I don't want a readout change mixed into a naming fix. An alias would also hide the fix in one line that differs from how the neighbouring files handle the same clash. So I'll fully qualify each access to `AlnoTo.Common.State.RtInfo`, which keeps every read where it is and matches the pattern used elsewhere.

The references to `Direct.Config.RT_TimeSlice` and `Direct.Config.RT_PlcPeriod` keep their current form, and the HmiCount, RtPerHmi and OldRtCount bookkeeping stays untouched. The comparisons must stay exactly as they are. The HmiCount > 1 guard means the first tick seeds OldRtCount without counting the start-up jump in RtPerHmi. The CPU columns still require each usage value to be `>= 0` before appending it. The `Replace(",", ".")` on floating values must survive, because it normalises locale decimal separators for the display.

Beyond this method, I still need to look for other places in this file, and elsewhere in ZentaDex, that use the bare `Common.` prefix, since they will fail the same way. I also need to check that no `using` directive in this file now makes `AlnoTo.Common` itself ambiguous. The other files are handling their own renames, such as FWoffTableCommon to OffsetTableBase, `misubwofftbl1` to `misubofftbl1`, and FormTypeEnum values, so I only need to make sure this form does not depend on any of those names.

For verification, the first check is simply that the project compiles with no ambiguity errors. Beyond that, a test should run the timer handler against known RtInfo values. It should assert that RtStatusList carries the same strings in the same rows and columns as before. That covers the CPU column showing only the non-negative cores separated by " | ", decimal commas turned into points, and Test1–Test4 max/min staying unchanged on the first tick and updating from the second onward.